When no bank is selected but valid debit card details are attached, validation still passes. The "no bank selected" error (code 1213910) should be reported and validation should fail whenever the bank is missing, whatever the debit card details contain.

Right now, when Bank.id <= 0, the method writes the bank error into the msg and errorCode out parameters. Then, if DebitCardDetails is not null, it passes those same variables as out arguments to IsValid, which overwrites them. When the card details are valid, IsValid probably clears errorCode to 0. The following check on errorCode != 0 then never fires, so a missing bank slips through. The bank check only works when DebitCardDetails is null.

I'll store the bank result in separate local variables, bankMsg and bankErrorCode. The branch will test bankErrorCode and copy those values into msg and errorCode just before showing the message box and returning false. I'm not moving the bank check after the card check, because keeping the order means that if both are wrong, an invalid card's own error still comes first, as it does today. Tests should cover three cases: a missing bank with valid card details returns false with 1213910 and the bank message; a missing bank with no card details still fails the same way; and invalid card details report the card's error.